When a knife strikes a hand axe, each weapon's landing expert should play its element's effect at the hit point. Today the struck axe does not reliably get its landing effect alongside the knife's, so weapon-on-weapon hits look incomplete.

In the hit handler, the attacker's `this.requestInternal(hitInfo, other)` runs first. Then comes the loop over `this.Players` that checks `player.isPlayingWith(other.GameObject)`, and only after that does `other.requestInternal(hitInfo, this)` run. My reading is that requesting on the attacker first changes state that the player loop then reads, and that this probably keeps the struck weapon from getting its own landing request. I want to confirm what the loop body does with that state.

The narrow fix is an ordering one. I let the player loop finish first, then issue both requests back to back, attacker and then struck object. This keeps both calls and the loop as they are and avoids adding a special case for weapons. The test loads `weaponlanding.txt`, runs ten frames and gathers every `via.effect.EffectPlayer` in the main scene. It then asserts that the sorted game-object names are exactly "effect_HandAxe effect_Knife", so there is one effect from each weapon and no extras.